In the prize-selection logic of PrizeManager.RequestPrize, the two filter predicates are named removeN and removeRareN. From those names a reader cannot tell what each one checks. Rename them so each name says which prizes it matches and why they are dropped, without changing which prize gets picked.

RequestPrize rolls a rarity value with GetRarityProc and builds two predicates. The first matches any prize whose rarity is below the proc. The second matches a prize that is marked isRare or whose rarity is below the proc. When Advertisement.IsReady() and allowRareDrops are both true, the first predicate is used with RemoveAll. Otherwise the second is used, so rare prizes are filtered out as well. A random survivor is then returned, or a new PrizeItem if none remain. The names removeN and removeRareN describe the act of removing, and the trailing N is unclear. They do not say what condition is being tested.

I'll rename them to missesRoll and isRareOrMissesRoll, which read as the conditions themselves. I'm not inlining the lambdas or merging them into one parameterised predicate, because the goal is readability with no change in behaviour. Both predicates are local, so only their two RemoveAll uses need updating. Existing tests on which prizes survive for a given proc, ad state and allowRareDrops setting should pass without any change.